If the game asks AdManager whether a video ad is available, or tries to show one, before the server ad configuration has loaded, it throws instead of answering. Those calls should just report no ad until the provider list arrives, so early UI checks don't crash.

adList holds provider names in priority order and is documented as staying null until GetServerAdConfig succeeds. Both _IsVideoAdAvailable and ShowAd loop over it from index zero while i is below adList.Length, so reading Length on a null list throws. Anything that checks ad availability at startup, or before the network answers, or after the config request fails, hits that exception. I want a null list to mean "no providers," so each loop runs zero times and the method falls through to its existing no-ad result. I'm assuming that result is false, though I still need to confirm the code after each loop.

I could initialise adList to an empty array or add an early return. But adList is public and the server config may assign null to it, so an initialiser wouldn't cover every case. Putting the null check in the loop condition keeps both methods' structure untouched. It also handles a list that becomes null later. I'll update the doc comment on adList to describe the new behaviour. A test should call both methods with adList null and expect false and no exception, then with an empty array expect the same.